Copying custom notes takes its source resource set from the custom-note model's own selection, not from the resource set currently selected in the application. It also fixes the destination set when the copy dialog opens and uses a custom-note type code of its own. The copy should read from the set the user has selected application-wide. It should send to the destination the common copy handling uses, and identify custom notes the way the shared settings model does. Otherwise a copy may come from, or go to, a set other than the one the user sees selected.

Right now `CustomNoteCopyModel` takes two things from the custom-note model at construction. It sets `_CopyJobRecSetSelect` to `_customModel.JobRecSetSelect` and sets `JobRecSetIndex`. The null check around this is always true, because the field has no initializer. `Apply` then passes `_CopyJobRecSetSelect.JobRecSetName` as the destination set for both the single and the multi-item paths. `CopyJobRecSetName_Src` returns `_customModel.JobRecSetSelect.JobRecSetName`, so source and destination start out as the same set taken from the note model. The resource type comes from `COMM_JOBRES_TYPE.COMM_JOBRES_TYPE_CUSTOMNOTE`.

That is the core problem. The source set should be whatever the application has selected, which `ResourceSetInfo.Current.RscSetList.SelectedResourceSet` exposes. It should not be the note model's own copy of that selection, which can lag behind or differ. The destination should follow the common copy plumbing rather than a value fixed when the dialog opened. So I will make `CopyJobRecSetName_Src` read from `ResourceSetInfo`, and keep its empty setter. I will also stop seeding `_CopyJobRecSetSelect` and `JobRecSetIndex` in the constructor. Both copy paths in `Apply` will pass `CopyJobRecSetName_Dist` as the destination. That property is probably provided by `SettingCommonModel`, and I need to confirm how it gets filled. The type becomes `(int)SettingCommonModel.JOB_RESOURCE_ID.CUSTOM_NOTE`, so custom notes are identified through the shared enumeration. I still need to check that its value matches what the service expects for custom notes.

Another option would be to keep `_CopyJobRecSetSelect` as the destination and only re-point it at the global selection. But that keeps a private cached copy of state the base model already manages, and I would rather not have two places that decide where a copy goes. `CopyJobRecSetSelect` will stay for the view's binding. Its getter will return `_customModel.JobRecSetSelect`, and its setter will still store `_CopyJobRecSetSelect` and drop `_customList`. Once `Apply` reads `CopyJobRecSetName_Dist`, that stored field is no longer read here. I need to check whether choosing a set in the dialog reaches `CopyJobRecSetName_Dist` some other way. If it does not, the user's choice of destination would not take effect.

The name handling stays as it is. The constructor still builds the default name from `jobRes_copyName`, using an empty name when `item` is null. `CopyRscNameCheck` still restarts its scan by setting the index to -1 after each rename, so every numbered `jobRes_copyName2` candidate is checked against the whole `jobRecList`. The multi-selection path still loads a fresh `CustomNoteListModel` and builds each name with `MakeCopyName`. `CopyJobRecListName_Src` still dereferences `_customModel.JobRscListSelect` with no null check. That is the same behaviour as now, and nothing I am changing touches it.

While I am here I will regroup the properties and drop the region markers. I will also align the using list with the types the file now needs: `ResourceSetInfo` probably needs `Framework.ResourceSet`. `NoteCopyModel` has the same shape, with a constructor that seeds the destination from the note model, so its changes should be kept consistent with this one.

A test should set the application's selected resource set to something other than the note model's `JobRecSetSelect`. With one item selected, `Apply` should pass that global set as the source, `CopyJobRecSetName_Dist` as the destination, the `CUSTOM_NOTE` id as the type, and the dialog's destination name. With two or more items selected, the destination names should come from `MakeCopyName` against the freshly loaded list. The numbering in `CopyRscNameCheck` should also be pinned: when the default name and numbered name 1 are both taken, the result should be numbered name 2.